The isGuid check accepts strings with only one brace, such as "{xxxxxxxx-xxxx-xxxx-xxxx-xxxxxxxxxxxx" or one with only a trailing "}". A value should count as a GUID only when it is bare or fully wrapped in a matching pair of braces. Lopsided input should be rejected.

Right now isGuid wraps the 8-4-4-4-12 hex body in two independent optional groups, `(\{){0,1}` at the start and `(\}){0,1}` at the end. Each brace is decided on its own, so a lone opening or lone closing brace still matches, and the doc comment even says so. The real need is for the closing brace to depend on whether the opening one was present.

.NET regex supports a conditional group, so I keep capture group 1 for the opening brace and end with `(?(1)\})`. That requires "}" only when group 1 matched and requires nothing otherwise. This is tighter than listing two full alternatives with and without braces, which would repeat the hex pattern. RegexOptions.Compiled and the anchors stay as they are. The summary comment needs rewording to match. Tests should cover a bare GUID, a braced GUID, and rejection of the opening-only and closing-only forms. Callers that relied on half-braced input probably need a look.